Users can already export a Biblical Terms list to an XML file, but there is no way to bring such a file back into a project. Someone who receives a list from a colleague, or who wants to reuse terms from another project, has to rebuild it by hand. The list selection window should let them pick a list file and have its terms that the project's own list lacks added to that list and saved, leaving existing terms untouched. Callers should also be able to choose which kinds of lists the window offers: standard, project, or the user's own.

Today the terms list selection form has a private constructor that takes the project and the current list. It always offers the standard lists (Major, All, Pt, Pt6) whose files exist on disk, then every Scripture project that is either the given project or already has its own list, then the current list if it is not already among them. The only way in is the static helper that shows the form and returns the selected list. Nothing reads an exported list file back in, and the user's own list is never offered.

I want one form that offers list choices and also imports a file, so the form itself needs to remember its project. I'll store `scrText` in a readonly field and make the constructor internal. It gets three optional flags: `showStandardLists` and `showProjectLists` default to true and `showMyList` defaults to false. With those defaults the existing static helper builds exactly the same choices as now and needs no edit. When standard lists are off, the loop runs over an empty array. The project condition gains a `showProjectLists` guard. `BiblicalTerms.GetMyBiblicalTerms().Info` is appended when asked for, before the current list is considered, so the existing "add current if missing" check still prevents a duplicate. Outside code should not reach into the Internal namespace directly, so I'll add a `CreateListSelectionWindow` factory to the terms access class that forwards the flags.

The import is a public method, `ImportBiblicalTermsList(string filePath)`. When the path is null, it asks through an `OpenFileDialogAdapter` filtered to *.xml and returns quietly on cancel. A non-null path lets tests and other callers skip the dialog. It reads the file with an `XmlSerializer` for `BiblicalTerms`, the counterpart of the existing export. A malformed or foreign file makes the serializer throw `InvalidOperationException`. A missing or locked file gives `IOException` or `UnauthorizedAccessException`. I'll catch exactly those three, show an error alert naming the file and the message, and stop without touching the project list. Other exceptions should still surface.

I merge rather than replace. Overwriting the project's list would throw away terms the user already curated. So I take `BiblicalTerms.GetProjectBiblicalTerms(scrText)`, call `MergeWith(imported)` and `Save()`. I'm relying on `MergeWith` to add only terms whose ids are missing. Whether it leaves existing entries alone on an id clash still needs a look before I trust it.

One edge case is a project that has no list yet. `GetProjectBiblicalTerms` probably hands back an empty list bound to the project, and saving it should create the file. The test should confirm this, not assume it. Another is `current` being null, which the constructor already handles. Importing the same file twice should, with a missing-terms-only merge, change nothing the second time.

For the test I'll build an export list with `CreateEmptyListForExport`, add just the Major-list term "βασιλεύς", and write it with `SaveExportedList` into the projects folder. Then I'll open the window through the new factory with all three flags on and import that path. It should pin down two things: the project's terms are exactly that one id, so nothing extra is pulled in and nothing is duplicated, and `ListExists` is now true for the project, so the save really created the list.